Several SurfaceTools names are misspelled or say nothing about their purpose, such as "Wedth" in the bitmap resize helper, `Edges` for a list of line sets, `m_this`, and `WhetherChange`. They make the code harder to read. Rename them clearly, keeping behaviour exactly as it is.

In `ResizeBitmap` the width parameter and local are spelled `useWedth` and `srcWedth`. That typo hurts readability and searching. I'll rename them to `targetWidth` and `sourceWidth`. The method builds the result into a temporary `result` before returning it, so I'll return the new `Bitmap` directly. The scaling rule stays as it is. Width scaling applies only when width is strictly greater than height, so a square uses `useHeight`. The int casts still truncate, so a very thin image can still come out with a zero dimension. This is purely cosmetic, and I'm deliberately leaving `useHeight` and `srcHeight` alone to keep the change small.

The same cleanup covers a few related names. The direction picker's `Edges` property returns `List<FaceLineSet>`, so `LineSets` fits better, and its caller assigning `infos` has to change with it. In `ItemListControl`, `m_this` becomes `s_instance`. `WhetherChange` becomes `RebuildOnHover`, and its `MouseHover` wiring in `InitializeComponent` must be updated too. Nothing here alters behaviour. The main check is that the build succeeds and no other references to the old names remain.